The firmware API is now a type rather than a namespace, and other files have already moved to it, so the device view model no longer compiles. It has to build against the reorganised API while HID device discovery behaves exactly as before: BLE filtering, and splitting each usage into its page and id.

Right now the view model pulls in LannoVel.Firmware.API with a plain using directive. Other files now treat API as a type: they write `using static LannoVel.Firmware.API`, alias it with `using API = LannoVel.Firmware.API`, and refer to members such as API.MOUSE_AXIS_t. A namespace import of a type is an error, so I switch to `using static` here as well. The Ver20 configuration now calls LannoVel.EventHandler by its full name, which suggests a bare EventHandler has become ambiguous, probably against System.EventHandler. I add an alias so the existing calls in this file keep resolving to LannoVel's handler without touching each call site.

In OnHidConnectionStateChange I give both loop variables explicit types, `IHID d` and `uint u`, instead of `var`. I don't want the element type to shift quietly as the import changes. For usages, an unsigned element also keeps `u >> 16` a logical shift, though the 0xffff mask would already give a page with the top bit set the correct UInt16 after a signed shift. The rest of the file and the projects that consume API probably still need a compile check.

A test should pin three things. 0x000C0001 must split into page 0x000C and id 0x0001. A usage with a high page must split correctly too. BLE devices must still be skipped when Config.BLE.Flags.Handle is off.